The attached behaviour that limits text editors to half-width alphanumerics and symbols is unreliable. Turning it off still leaves paste filtering active, and toggling it repeatedly stacks up duplicate paste handling. Japanese and other non-ASCII letters still get through, both typed and pasted. Pasting clipboard content that isn't text, or an empty string, crashes with an exception. The filter should apply only while the behaviour is enabled, accept only ASCII letters, digits, underscore and the listed symbols, and ignore empty or non-text pastes.

In the property-changed callback, the key handlers are detached first and reattached only when the new value is true. The pasting handler is different: it is added unconditionally where it should be removed. Each toggle therefore adds another `TextBoxPastingEventHandler`, and pasting stays filtered even after the property goes false. I will make the paste handler follow the key handlers: always remove it, and add it only inside the `(bool)e.NewValue` branch. Removing a handler that was never attached is harmless, so the unconditional remove is fine.

The character class uses `\w`. In .NET that matches any Unicode word character, including kana and kanji, which contradicts the comment saying only half-width alphanumerics and symbols are allowed. I am replacing `\w` with an explicit `a-zA-Z0-9_` in both `regexCompiledMatch` and the `Regex.Replace` pattern used to find the first disallowed character. The two patterns must stay in sync. If they differ, `toerm` could come out empty and `toerm[0]` would throw. `RegexOptions.ECMAScript` would also narrow `\w`, but spelling out the ranges is clearer and keeps both places literal.

There are two crash paths. `GetData(typeof(String)) as string` returns null for non-text data, and `Contains` then throws. I will coalesce it to `string.Empty`. An empty string fails the `+` anchored match and leaves `toerm` empty, so I am short-circuiting when `Length == 0` to return it unchanged.

Tests should cover these cases:
- Toggling the property off stops paste filtering.
- Toggling on twice filters only once.
- Full-width or Japanese text is truncated at the first such character.
- A non-text or empty paste does not throw.